The main form's partial class is very hard to maintain because its fields, controls and helpers have opaque two-letter names such as ko, mb, md, jn, jp, lj and nb. The bodies of the export, import, tree-loading, bookmark and settings-loading code cannot be followed without keeping a mental lookup table, and the comments repeat the same cryptic names. I want this file to use the same descriptive names that the other parts of MainForm already use, with comments to match. Nothing the user sees should change. Exports, imports, tree reloads, bookmarks and saved settings must behave exactly as before.

This file holds several MainForm routines. One exports each code item to XML. One imports XML files as items under a category. LoadTree rebuilds the tree from the codeitems table. Another fills the bookmark list. The last reads the settings file back into the controls and fields. All of them reach shared state through meaningless names. The OleDb connection is jn, the tree view is ko, the code editor is mb, the notes box is md, the database file name shown as the root label is lj, the title label is mo, and the DotNetBar manager is jh. The bookmark list is ke, and the list of root and read-only items used for category lookup is jp. The settings flags are la, lw, lx, me, mq, mm, lh, lg, le and lf. Helpers are named the same way: nb creates a category, na writes the settings, and mt is overloaded three ways.

The other partial files are already moving to readable names. I can see treeViewCode, txtCode, conn, m_Languages, listView1, listView2, history, m_HistoryCounter and m_HasLanguages, and WriteXmlSettings is now a real method name. If this file keeps the old identifiers it stops compiling as soon as the declarations change, so renaming here is required, not cosmetic. The practical rule is to use exactly the names the rest of the class declares: conn, treeViewCode, txtCode, txtFloat for the notes, m_DataBaseFileName, lblTitle, dotNetBarManager and listView2. The settings fields become m_CloseOnly, m_CloseForm, m_WindowState, m_SpellLanguage, m_DefaultLanguage, m_Theme, m_AddAsChildren, m_EditKeepTabs and m_EditIndentType. Inventing my own names here would break agreement with the declarations. A few of those names read oddly next to the settings they hold, such as m_AddAsChildren for ThemeSupport and m_WindowState for MinimizeToTray. Changing them is a separate decision from this rename, so I leave them alone.

The mt overloads need care. The category lookup over m_Languages becomes FindExistingCategory, the recursive tree builder called from LoadTree becomes SelectNode, nb becomes CreateCategory, and na becomes WriteXmlSettings. The export's mt(rootNode, itemId), which searches a TreeNode, keeps its name. I have to confirm that only the intended overload remains under mt, and that the definitions carry matching signatures, so no call binds to the wrong method. A few fields keep their short names because nothing else has renamed them yet: jo for the max id, jq for the synthetic root, and ju through jz and kv through kz for cached fonts, colours and margin states. Renaming them now would only widen the change.

This file never names a DevComponents type directly. It only reaches the bar manager through a field, so the DevComponents.DotNetBar using can go. That still needs a compile check to make sure nothing here depended on it.

Comments must follow the code. The notes about m_Languages being rebuilt after each imported file, rows being appended to listView2 without clearing, and Minimize forcing m_CloseForm to false should name the real fields, not the old letters.

The important check is that behaviour does not change. The build must succeed. After that, an export followed by a re-import should give the same code and notes text and the same category placement. The settings file should load into the same tree and editor font, colours and margin flags, and a missing or malformed file should still fall back and rewrite the settings. Reloading the tree should still label the root with the database file name and clear the status path.